The Ta3 puzzle scripts have small readability snags. Some one-use temporaries duplicate an array element. Some names are terse, like `tr` for a transition, or vague, like a drop parameter called `vector`. Tidy these so the code reads clearly, with no change in behaviour.

In the button setup loop, a local named `button` holds `_buttons[i]` only so that `GetComponent<SpriteRenderer>()` can be called on it once. Inlining the indexed access removes a line without changing what gets stored in `_buttonSprites[i]`. In `Close`, the loop variable `tr` is cryptic next to the typed declaration, so I'm naming it `transition`. That makes the deactivation loop read plainly. The `RedrawDisplay` call and the 0.4 s delayed `OnClose` stay as they are. Renaming the loop variable is purely local and can't collide with anything the loop body uses.

The same patterns show up elsewhere in the puzzle folder. The sibling script fills `_buttonsLeds` through the same kind of temporary. The drag handler's `OnDrop(Vector2 vector)` is better named `position`, which matches `Overlap(Vector2 position)` beside it. I'll clean those up in the same pass so the scripts stay consistent. Nothing behavioural moves, so no new test is needed. The existing puzzle flows should simply behave identically.